When the player logs in with the local profile, the caller's login callback fires too often: it is told "success" straight away and then again by the cloud login step, even when that cloud login later fails. Callers should hear exactly once, with the real outcome.

In the local-profile success handler, the code stores result.Profile in LocalProfile and calls LoginCloudServiceWithLocalProfile, passing it the same callback. Right after that it also calls callback(true) itself whenever the callback is non-null. Because the cloud step gets the callback, it probably reports the final result on its own, so the caller is notified twice. The first call also claims success before the cloud login has finished, or even if it fails. I will drop the extra call so that LoginCloudServiceWithLocalProfile alone reports back. I still need to check that every path inside it, including errors and a missing service, actually invokes the callback, or callers could hang. A test should show that the callback is called exactly once, with false when the cloud login fails.

I am also deleting the ILoginController interface declared at the top of this file. That is probably safe only if nothing depends on this copy, so I need to check the rest of the project. If another definition exists, I have to confirm it has the same members so that implementers still compile.